The ICMS ADRCST reimbursement calculation gives wrong results in several places. Internal-CFOP movements from suppliers with a CNPJ who are not Simples Nacional optants, or whose status is not informed, are never excluded. Return entries disappear whenever no return-of-sale CFOPs are configured. One step picks its items from the return-of-sale list instead of the sales list. Available entry quantity is consumed per package rather than per unit. Each rule should behave as intended so the reimbursement file has the right movements and quantities, since wrong figures lead to wrong tax claims.

The exclusion of "movimentos não considerados" requires a CFOP starting with the internal prefix, a non-empty Cnpj, and then that SimplesNacional equals both the non-optant value and the not-informed value at once. A field cannot equal two different constants, so the list is always empty and RemoveAll removes nothing. The two status checks need to be an OR grouped inside the AND chain. I also point the non-optant check at IcmsADRCSTConts.NaoOptanteSimplesNacional, which is probably the constant that actually holds the non-optant code. I still need to confirm in IcmsADRCSTConts that it has the right value and how it differs from SimplesNacionalNaoOptante.

The return-entry query filters by cfopsDevSaida.Contains(c.Cfop). When no CFOPs are configured the array is empty and every return entry is dropped, even though an empty setting should mean "no restriction". Treating an empty array as "accept any CFOP" keeps the filter when it is configured. I prefer this over skipping the whole step or making the configuration mandatory. In the sales-side method, itensComSaida is taken from RessarcimentoDevolucoesSaidas. That makes the item filter depend on returns rather than on the sales already selected, so it should come from RessarcimentoSaidas. I should check that RessarcimentoSaidas is filled before this method runs.

In the ForEach that consumes qntEntradaDisponiveis and flags NaoConsiderarArquivo once it turns negative, only x.Quantidade is subtracted. If the available amount is counted in units, lines bought in multi-unit packages are under-consumed, so too many lines stay in the file. Multiplying by x.ItensPorUnidade fixes that, as long as ItensPorUnidade is never zero for single units; that needs a look. Tests should pin down several cases. A non-optant supplier and a not-informed supplier with a CNPJ on an internal CFOP are both excluded. Returns are kept when no CFOPs are configured and filtered when some are. Items come from the sales list. A line with ItensPorUnidade greater than one is flagged at the right point.